Two spots in LineCtrl are written in a fragile way. The outline copy spawned at the ball's pose goes through a redundant cast of Instantiate's result. The level-size threshold check compares a raw integer cast of GameMgr's loaded level instead of naming the level size. The intent should read clearly and stay correct if the level ordering changes.

Right now the copy of the outline is created with Instantiate and then cast to GameObject. Probably `outline` is already typed as a GameObject, so the generic overload returns the right type and the cast is noise. I'll drop it. The check that sets isOK compares `(int)GameMgr.instance.loadedLevel == 0`. That hard-codes the enum's first ordinal: if anyone reorders or inserts members, the 0.17f threshold silently applies to the wrong size. Comparing against `GameMgr.LoadedLevel.size4` states the intent directly. Only `size4` is named here, so I'm inferring that it is the member at ordinal 0. I need to confirm that in GameMgr so behaviour stays identical.

The later branches for the other sizes probably use the same integer-cast pattern and should switch to named members too. I still need to check those. If `outline` is declared as a plain Object rather than a GameObject, removing the cast would not compile, so I have to verify its field type first. A test should pin down that for the size4 level a `dis` just above 0.17f sets isOK and one at or below it does not. It should also confirm that the spawned copy still gets its Animator disabled.